This input mode's uninstall entry point has an unclear name, sscmbnipt, that does not pair with Install. Callers and subclasses cannot find or override it as Uninstall. The mode should expose a normal Uninstall override so installing and removing it reads and works consistently.

The mode currently overrides a method called sscmbnipt. It removes the command bindings and input bindings by instance, clears the lists, detaches handlers such as OnCompoundKeyReleased from Canvas, and calls base.sscmbnipt last because the removals still need Canvas. The reinstall path also calls sscmbnipt(ctx) and then Install(ctx) when Installed is true. The name is unclear and breaks the Install/Uninstall symmetry. The base input mode probably offers Uninstall(IInputModeContext), so the override has to carry that exact name or it will not override, or not compile.

I am renaming rather than adding a forwarding Uninstall next to the old method. A wrapper would leave two entry points and keep the base call inconsistent. Three places have to change together: the override, the base call, and the reinstall call. Otherwise one of them points at a method that probably no longer exists. The order stays the same, with removals before the base call. A test should check that Install followed by Uninstall leaves the canvas collections as they were, that the key handlers are detached, and that reinstalling while installed still goes through cleanly.